Thevenin analysis of Laplace circuits gives wrong results in two cases. If a capacitor or inductor carries an initial value, that value leaks into the Thevenin impedance run. If the load is given as a plain number, such as "THEVENIN 2,0 2", it is ignored. Also, a Thevenin run stores no traces or Bode plots. I want the correct Thevenin impedance and load response in all three cases, plus plots of the open-terminal circuit.

The Thevenin routine first solves all sources with the terminal element set to a zero current source to get VthLs. It then zeroes every sI and sV and drives the terminals with a unit sV to get Zth. Afterwards it restores Value and ValueS from their backups. The problem is that the initial values of C and L, held in ValueInIpreset, also act as sources. They stay active during the Zth run and distort the impedance. I will save each element's ValueInIpreset into a local array sized to NoElement inside the same zeroing loop, set it to 0, and restore it in the loop that restores ValueSBack. Keeping save, zero and restore in the existing loops means no element is missed.

The select on TheveninZtype handles C and CI, but Case Else does nothing. A numeric load therefore never gets a ZconnectedLs. The parser has probably already read the number into Value, so the fix is to treat it as a resistance with LaplaceR2Ls. This is worth checking against the parser.

For plots, I will call LaplacePlotdata right after the open-terminal all-sources solve, before anything is zeroed. That way the traces and Bode plots describe the open circuit. Other callers change as well: the selected-source routine now prepares plot data, and the CL-only path switches to all-sources plus plotting.

Tests should check that an RC circuit with a capacitor initial value gives a Zth of 2*(1)/(1,1) and the expected VconnectedT. A numeric load of 2 should give [-5exp(-2t)+5]u(t). A Thevenin run should also leave a Bode magnitude of about 0.7071 at the corner frequency.